The import routine that reads CimahWorkingFile names its spreadsheet variables `excelFile_email` and `package_email`. This suggests it handles an email workbook, which it does not, and it misleads whoever maintains it. The names should describe the generic working file and change nothing about behaviour.

Inside the open SqlConnection, the code builds a FileInfo from CimahWorkingFile, opens it as an ExcelPackage and takes the first worksheet. It then loops from row 1 to worksheet.Dimension.End.Row with a counter starting at 1. The `_email` suffix on the FileInfo and the package suggests an email workbook, although the path is CimahWorkingFile. It was probably copied from another import. I want plain names, `excelFile` and `package`, so the block reads as what it is.

This is a rename only. No logic changes and nothing else needs to change. The `worksheet` variable keeps its name, so the loop body is untouched. Still, I need to check that no other reference to `package_email` or `excelFile_email` remains further down the using block, for example a Save call. I also need to check that the new names do not clash with another local in the method. A compile plus the existing import behaviour confirms the rename. A test should pin down only that the same rows are still read from the first worksheet.